In the enemy death handling of EnemyAI_Alternate, the three branches that spawn an object after a kill each store the new instance in a local variable named "activee". The name looks like a typo of "active" and does not say what the variable holds, which makes this block harder to read and search. Please give that local a clear name that describes the freshly instantiated object, in all three branches. Nothing about what gets spawned, when, or where should change.

For each index i, this block picks one of three branches from instantiateAfter[i]. The first spawns when the current mission's enemiesDefeated equals its levelEnemies. The second spawns when enemiesDefeated equals InstantiateAfter_NoKilled[i]. Both of those also require GameManager.currentActiveLevel to be above zero. The third, EnableAfter.ThisEnemyKilled, spawns unconditionally. Every branch instantiates instantiateObject[i].gameObject into a local called "activee", sets its position and calls SetActive(true). The name is unclear. It reads like a misspelling, and it describes a state rather than the object, so it is the only thing I am fixing.

I'm renaming it to "spawned" in all three branches. Each one is scoped to its own if-block, so there are no conflicts and nothing outside the blocks refers to them. I considered pulling the repeated instantiate, position and activate sequence into a helper. I'm not doing that, because the third branch deliberately uses a fixed Y of 0.5 instead of _transform.position.y + 1f, and the existing comment explains that difference. A helper would need a parameter for the height, and that goes beyond a naming cleanup.

The positions, the conditions, the level indexing with currentActiveLevel - 1 and the comment on the fixed height all stay exactly as they are. No other file should need edits because these are method locals. There is no behaviour to test. A quick play-through should still show that each EnableAfter mode spawns its object at the same place as before.